Two small bugs in the snippet editor. After File > New, the next snippet still saves the previous snippet's namespaces as Imports. Saving the same file twice can list it twice under Recent Files. A new snippet should start with no imports, and each file should appear once.

The File > New handler, NewmenuItem_Click, saves if needed and then calls ClearCtrls. That call resets the controls, but the Namespaces array is not a control, so it probably survives. SaveSnippet then writes an Imports block for the blank snippet. The handler should reset Namespaces to an empty array itself, next to the other resets such as the author, CurrentFileName and filenameLbl. To test it, I run New, save to new.snippet, and check that the file has no "<Imports>".

The duplicate comes from the recent-files update. When the file name is already in recentfileMenuItem's drop-down at fnPos, the early return only runs inside the DropDownItems.Count > 1 branch. If the file is the only entry, the code falls through to the path that probably adds the name again. The return belongs after that branch, so a found name never gets re-added, and with several entries it still moves to the top. The existing save-on-close test saves mark.snippet twice, so it should assert that exactly one drop-down item has the file's path as its text.